The WriteXml methods of our managed object classes decide whether to emit attributes by checking `option == 0`, and their comments speak of "option 0" or "the enum's zero value". Anyone reading them has to look up the WriteXmlOption enum to learn which mode that means. The check should use the named member for writing every attribute, and the comments should use that name too. This has to happen in every class that uses the pattern, not just one. The behaviour of All, Dirty and the other options should stay the same. The code should state its intent directly and not break silently if the enum's values are ever reordered.

In this class, WriteXml first skips everything when the option is Dirty and the object is not dirty. Otherwise it opens the element and writes each attribute inside its own `if (option == 0)` block. The attributes are childAction, cnt, dn, the egrPkts and ingrPkts counters, index, lastCollOffset, modTs, repIntvEnd, repIntvStart, rn and status. For rn it rebuilds an empty value from the last bracket-aware path segment of dn. With any other option the element goes out bare and only its children follow. The sibling classes behave the same way: the relation classes with forceResolve, tDn and tType, and L2RsExtBD with its single combined block.

The problem is readability and fragility, not a wrong result. A literal 0 compared against an enum compiles only because C# converts the constant zero implicitly to any enum type. It tells the reader nothing about which mode is meant. The comments work around this by spelling out "option 0" or "the enum's zero value". The named member is All, which the comments are really describing. If the enum's declaration ever changes so that All no longer sits at zero, every one of these checks would quietly start meaning something else. The compiler would not object.

I will replace each `option == 0` with `option == WriteXmlOption.All` and reword the comments to say "All". Before I do, I need to confirm in the enum's declaration that All is in fact the zero-valued member. Only then is this a pure rename with identical output. If it is not, this would change what gets written, and I would need to rethink the change. I considered other forms. `(int)option == 0` or `default(WriteXmlOption)` would keep the numeric meaning but hide intent just as badly. Merging the many per-attribute blocks into one, as L2RsExtBD already does, would be tidier. But that restructures a lot of code for no behavioural gain, and it makes the change harder to review. A one-for-one substitution keeps every file's shape intact, so the review reduces to confirming the same token was swapped everywhere.

Some behaviour must stay exactly the same. The skip for a clean object under Dirty is untouched. A dirty object under Dirty still gets a bare element. The rn fallback from dn still applies only when rn is empty and dn is not. Attribute order is unchanged, which matters for anyone comparing serialized output textually. Any option values beyond All and Dirty should still produce a bare element, and I should check the enum for any that exist.

The same pattern appears in several other classes: stats classes with the egress and ingress packet counters, and relation classes. More files are affected beyond the ones I have open. I should search the project for every `option == 0` and `(option == 0)` comparison against WriteXmlOption so none is missed. A leftover literal would still compile and work, but the inconsistency would defeat the point. Comments across those files also need the same rewording so none still refers to "option 0".

A test should write one instance of this class with All and assert that every attribute appears with its expected value. That includes rn derived from dn when rn is empty, including a dn whose bracketed part contains a slash. It should then write a dirty instance with Dirty and assert the element carries no attributes, and a clean instance with Dirty and assert nothing is written. One representative relation class deserves the same three cases. A simple assertion that WriteXmlOption.All converts to 0 would pin down the assumption this change relies on.